CorrectCompanyRelations fails when a company's PkHistory points to a record that does not exist. It should treat a missing successor the way it treats a history cycle: leave that contact–company link unchanged and still fix every other link.

FindCurrentFkNaw follows PkHistory one record at a time. It fetches each SrvNawEntity by id and checks the resolved set for repeats, so it can return null on a cycle. It never checks whether the fetch found anything. When PkHistory holds an id with no row behind it, FetchEntity probably returns null, and the next access to nawEntity.Id throws. That aborts the whole correction pass. I add a null check right after the fetch that breaks out of the loop. The caller already skips links when it gets null back, so the missing-record case should come out as null the same way a cycle does, and the link should stay as it is. I need to confirm that the code after the loop produces that null rather than the id of the last record that existed. I also update the doc comment and the caller's comment to mention missing records.

In the existing linked-companies test I add a "Dangling" organisation whose history points to uint.MaxValue, which no record can have. The assertion then checks that the contact ends up linked to current, loop and dangling. That pins down three things: the chain is followed, the cycle is left alone, and the dangling link is kept untouched.